The sales order, invoice and contract invoice tests each repeat the same long run of form clicks: edit the date, pick a payment term, save, then add a new record and save. Every copy has to be changed when that flow changes. I want the flow written once and shared, with each test keeping the same behaviour and assertions.

Today each of the three tests opens its form and then does the same thing inline. It clicks btnEdit, focuses dtInvoiceDate and sets it to ten days ago, sets comPaymentTerm to 3, raises OnSelectionChangeCommitted, clicks btnSave, then clicks btnNew and btnSave. The control names are the same on all three forms, which is why I can share one routine on Form in the TestForms module. It takes the date and the term number so the call sites read as intent. A base test class would also work, but these are separate test classes and the helpers they already use (Click, FindControl, Raise) are module functions, so a module routine fits better.

The order of steps has to stay exactly the same, including focusing the picker before setting its value. The routine must not assert anything; each test keeps its own reread and its assertions on PaymentTermNumber. The comment about the new record leaving the others alone stays at the call site. Other tests that do this flow inline could probably switch to the routine too, but that still needs a look.